The dialogue tests check that a conversation with Beth Parker starts and finishes. They do not check what the camera does during it. Nothing confirms that her conversation cameras take over from the player's camera and open on the medium shot, or that control returns to the player's camera once the talk ends and any fade is done. The dialogue-script command that teleports a character to a named place also has no test. Both gaps let camera handoff and teleport regressions ship unnoticed. Tests should pin down both behaviours.

The test scene builds Beth Parker with a handler, a character name and a model transform. It gives her no conversation camera setup. The conversation test waits for the conversation to become active, checks that her first line appears, picks a response, and checks the Lua variable once the conversation ends. Camera behaviour, which is probably the part a player would notice most, is never checked.

To test the cameras, Beth needs a ConversationCameraController whose shots can be built. The controller takes eye, head and shoulder targets, so I will add small child transforms under her model at falling heights: eyes at 1.7, head at 1.6, shoulders at 1.4. A helper, CameraTarget, will create each one. Then I assign the controller to the handler's ConversationCameraController field. That is probably how the conversation code finds which cameras to activate. I prefer building these in the scene builder over loading a real character prefab, because it keeps the test independent of art assets.

For the assertions, I need the Cinemachine brain. A static Brain property that finds the CinemachineBrain object is enough. Once her opening line shows, the brain's active virtual camera should be her Clearshot, and that Clearshot's live child should be the Mediumshot. I check this right after the subtitle, before the response menu, because that is when the opening shot should hold. After the conversation ends, the handoff back is probably not instant, since there may be a blend or a fade. So I use RunUntil with a bound of 300 frames and wait for the active camera to be GameManager.Instance.PlayerCamera and for CameraManager.Instance.IsFadeActive to be false. Checking right away would be flaky.

The teleport test is separate. It builds the Diner with Beth, gives her a Lake.CharacterMonitor, which the teleport probably needs to locate her by name, and adds a "Diner Counter" object. That object gets an ArticyTeleport component, a position of (36, 0, 30) and a 90° yaw. Running TeleportCharacter("Beth Parker", "Diner Counter") through Lua should move her to exactly that position and turn her to that yaw. I compare the yaw to two decimal places, because Euler angles read back from a quaternion are not exact. The test calls Lua directly instead of going through a conversation, since the point is the script function itself.

Edge cases worth keeping in mind include a controller whose targets are missing, which the builder now avoids, and a fade that never finishes. The bounded RunUntil turns the second case into a clean failure instead of a hang. The test should pin down three things: which camera is live at the opening line, that the player camera comes back with no fade still running, and the exact pose after a teleport.